Sending a move-to-home command fails when the machine definition lists fewer axes than the home command's axis array holds. The command should read only the axes the machine actually has and leave the rest unused, so that machines with fewer axes can home without error.

The MoveToHomeInterpolated builder loops over every slot in the axes array and indexes ncPod.MachineDefinition.Axes[axis] on each pass. The comment there admits the assumption: the machine definition must list at least as many axes as the array, which is six. When a definition has fewer, that indexing probably throws out of range before anything is sent. I could pad the definition or check the length inside the loop. Bounding the loop by MachineDefinition.NumberOfAxes is simpler. The command's unread slots stay zero, and that matches what NotUsed sends, so the device sees the same thing as if the caller had marked those axes unused.

It still needs a look whether NumberOfAxes can ever be larger than the axes array, because then axes[axis] would overrun. I also need to check that other interpolated commands don't have the same six-axis assumption. A test should home a machine that has fewer than six axes, check that the command goes out without an exception, and check that the extra axes stay at zero.